The neighbour-scanning loops in `Token` that collect matching tokens along a row or column, and the similar loops that build hint candidates, all call the board cell they are looking at `_addo`. The name is unclear and does not say that the variable is a `BoardTab`. That makes this dense matching code harder to read and review. I would like these locals to have a name that plainly says "the board tab being examined," used the same way in every scan. Matching, hint detection and the `Aparecendo` handling must not change in any way.

There are eight loops that walk outward from a token's position. Four of them live in the matching logic. They go left and right along the row of `Anexadoem`, adding tokens to `CombinandoComColuna`, and up and down along its column, adding tokens to `CombinandoComLinha`. Each loop stops when a cell is empty, cannot combine, or holds a different `TokenId`. Each one also clears `Aparecendo` on the tokens it adds, and stops when the matching `CanMoveLeft`, `CanMoveRight`, `CanMoveUp` or `CanMoveDown` flag is false. The other four loops are in the hint logic. They walk out from `_boardTab` in the same four directions, stop at the first cell where `CheckTokenHint(this)` fails, and fill `_combinandoComHintColuna` and `_combinandoComHintLinha` before the `Count < 2` checks.

Every one of these loops names its current cell `_addo`. The meaning of that name is unclear, and it says nothing about what the variable holds. A reader has to look back to the declaration each time to see that it is a `BoardTab`. The hint code makes this worse, because `_boardTab` sits right next to it. `_tab` is short, says what the value is, and still reads as different from `_boardTab`, which stays the origin cell. So I will rename the variable the same way in all eight loops.

I am doing this as a pure rename and not as a refactor. The code does invite one. The four matching loops differ only in direction, in which list they fill, and in which `CanMove*` flag ends them, so a helper that takes a step and a list could replace all four. But the loops are not identical. The rightward one checks `!_tab.Token` inside its condition and the others do not. The leftward one has no blank line before its `CanMoveLeft` check, which does not matter. Folding them together would force me to decide which null check is meant, and that is a change in behaviour. This task is meant to leave behaviour alone. In that rightward condition, the `!_tab.Token` test comes after `GetPodeCombinar()` has already been called on the token. I am keeping that ordering exactly as it is. Whether the check is placed where it was meant to be is worth looking at separately.

Each `_addo` is declared inside its own loop body, so renaming it cannot collide with anything between loops. I still need to confirm that no `_tab` field or outer local exists in these methods. If one does, the new local would hide it, or the compiler would reject the name. No other file changes with this. The variables are local, so nothing outside these methods can refer to them.

Edge cases only matter here in that they must stay the same. Loops that start at column or row zero, or at the last index, run zero times. That comes from the `>= 0` and `<= Total... - 1` bounds, which I am not touching. The early `break` on the `CanMove*` flags still happens after the token is added to its list. The `Aparecendo` reset still applies only to tokens that were added.

A test should fix the current behaviour in place. Set up a small board with runs of the same `TokenId` on each side of a token. Check that the right tokens end up in `CombinandoComColuna` and `CombinandoComLinha`, that scanning stops at a different id and at a cell that cannot combine, and that a token with `CanMoveRight` false ends the rightward scan after it has been added. For hints, check that `_combinandoComHintColuna` and `_combinandoComHintLinha` collect the same tokens as before, and that the `Count < 2` branches are still taken in the same cases.